In the event-history filtering code, the local that holds the current user's settings is called `utente`. The object is actually an `ImpostazioniUtente`, the settings and not the user, so lines like `utente.AllarmiFiltrati` read as if the filter flags belonged to the user. I want the variable named for what it holds so the filtering switch reads plainly. Behaviour must not change: the same event types must be kept or hidden for the same settings.

Right now each stored event causes one call to `CostantiApp.Utente.GetImpostazioni()`, with a fallback to a fresh `ImpostazioniUtente` when that returns null. The result goes into a local named `utente`, which then feeds a switch on `(TipoAllarmeEvento) storico.EnumEvento`. Allarme, AllarmeRapina and Manomissione check `AllarmiFiltrati`. Ripristino checks `RipristiniFiltrati`. Inserimento and Disinserimento check `InserimentiFiltrati`. TestPeriodico checks `TestPeriodiciFiltrati`. The event goes into `pool` only when its flag is false. The only problem is the name: `utente` suggests a user object, and `CostantiApp.Utente` already is one, so readers can confuse the two. Renaming it to `impostazioni` fixes that. It is a purely local rename, consistent with similar tidy-ups elsewhere such as `usaDateOperatore`, `comandoScenario` and `comeResponsabile`.

I'm keeping the rest as it is. That includes the per-event read, which the comment says exists so a settings change applies from the next call, and the null fallback, under which nothing is hidden. I'm not merging the duplicated case branches either, because that would widen a rename into a restructuring. Every reference inside the switch has to change, or it won't compile. No new test is needed beyond the existing behaviour. If one exists, it should confirm that each event type is still hidden by its own flag and that missing settings keep everything.